The insert helpers that return a new row id carry a throwaway local that is converted and returned right away. Tidy these spots, alongside the similar readability cleanup elsewhere in the data layer, so the code reads more directly without changing what any method returns.

Two insert methods, one ending in SELECT last_insert_rowid() and one in SELECT LAST_INSERT_ID(), store the awaited ExecuteScalarAsync result in a local called result and pass it straight to Convert.ToInt32. The local does nothing else, so passing the awaited call directly into Convert.ToInt32 gives the same value. The same awaited-scalar-then-convert shape in the romaneio insert gets the same treatment. This fits with the other clarity fixes I'm making, such as renaming the command named delete that actually runs an INSERT.

Evaluation order and the exception behaviour stay the same. The existing comment about Convert.ToInt32 and ids above int.MaxValue still describes the code accurately, so I keep it. I'm not touching the parameter binding or the SQL text. Existing tests of these inserts should pass unchanged. A useful check is one asserting that the returned id matches the row actually written.